Users who can open MRO Document Search but lack its delete-document right can still delete documents by posting to the page's delete handlers. Both the row Delete and the delete action should do nothing for such users, so deletion respects the assigned right.

This handler parses Obj into a dynamic JSON object, then goes straight into its try block. It builds a DataSet and branches on UploadConfiguration toward the delete work without asking whether the user holds the right. It is probably the Action handler. The sibling DocsDelete handler has the same gap. Opening the page only needs read access to the screen, so the delete right is never checked on either path. I will put a SecurityHelper.IsTaskPermissionAllowed check for TaskId.MRO.DocumentSearch with PermissionType.DeleteDocument at the top of the try. When it fails, I return an empty JsonResult before any data or storage work. That keeps the HTTP status at OK for the client script, rather than sending a new error shape it may not handle.

DocsDelete needs the identical guard, placed before it parses DocumentId and RelativeId. The test should sign in with only read rights on Document Search and set the upload configuration to Local Drive. It then posts to both handlers and asserts two things: each response is OK, and neither OnPostDocsDelete nor OnPostAction reaches its delete procedure.